Several accounting test classes each build their customer or supplier cards by hand. They open a unit of work and insert the card, its balance-and-history row and a March register row. The refund test's lazily created "Refund Customer" is one of them. These copies drift apart and are noisy. Test cards should be made one shared, consistent way.

Right now the refund test's Customer() opens a HuxleyDataContext and looks up a Card named "Refund Customer". If there is none, it inserts the card with CustomerSellingDetails, then a CardBalanceAndHistory and a CardRegister for March 2026, and caches the id in _customerId. The deposit, receive-payment, supplier-refund and template tests each carry the same block in slightly different forms. Some omit SellingDetails, and one uses September instead of March. Each new test copies more data-layer plumbing, and any fix to how a card must be set up has to be made everywhere.

The test file fixture is already shared, so I'll move card creation behind helpers on it: NewCustomer(name, opening balance) and NewSupplier(name, card id). Then Customer() just calls _file.NewCustomer("Refund Customer", 0m) and keeps the _customerId cache. The name lookup goes away, so the method no longer reuses a card of that name already in the file. Whether the helper fills in the same rows the hand-built code did needs a look. Running the existing tests unchanged is probably the real check.